The umbrella coverage form's code file opens with using directives for namespaces it no longer relies on. This clutter hides what the form actually depends on and can lead to warnings or build friction. Its imports should be trimmed to only those the form really uses.

The UmbrellaF form file imports System, System.Windows.Forms, OBTEDEX.Tags, the Umbrella coverage tags, USD.Controls and USD.Services. Those stay. It also pulls in USD.Insurance, the PersonalLines policies tags, USD.Data.Query, USD.Collections.Tags and its policy and umbrella sub-namespaces, and USD.Controls.DropDownDatas. The collections-umbrella import sits inside the namespace block next to the Defaults alias. None of these extra ones seem to be referenced, so I'll drop them and keep the Defaults alias. This is the same cleanup I'm doing across the other forms. There, nested-type imports also become using static, including KnowledgeBase in UmbrellaF's designer part.

Deleting imports can break name resolution. It can also quietly change it: a type or extension method that resolved through a dropped namespace, or a name clash that an extra import used to decide. So I need to confirm nothing in this file depended on them. The check is that the project still compiles cleanly and the form still opens and behaves as before. No new behaviour needs a test.